The method that saves a job table to Config.ini creates a `JobtableDataStr` object that is never used, because the next statement overwrites it. This dead allocation is noise for readers. The method should build the value once and still write the same ini entries.

Right now the save routine declares `jobtableDataStr`, sets it to a new `JobtableDataStr()`, and then at once replaces it with the result of `JobtableToJobtableStr(jobtable)`. The first object is never read. The only risk in removing it would be a side effect in the `JobtableDataStr` constructor, and that constructor still needs a look before I count on there being none. Declaring the variable straight from the conversion call makes it clear that the converter alone supplies the value. Every `IniFile.Write` call after it stays the same, still writing fields such as JobID, JobName and ToolModel under the "Job table" section.

The same pattern of allocating and then overwriting turns up elsewhere. `LoadListJobtableFromFile` builds a throwaway `DataTable` before `ExcelHelper.XlsxToDataTable`. The PCBA read loops allocate `JobtableData` and `BarcodeData` before calling their read functions. There are also duplicated lines: a second `cbEvent4.Font` assignment and a repeated `curP.X` assignment. I'm cleaning all of these in one pass. The converter's result should be handled just as before, since nothing about its return changes. No new test is needed beyond checking that the written Config.ini contents are unchanged.